Several things in the game manager are broken or out of step with the rest of the project. When a new food category unlocks in fast-food or breakfast mode, the "item unlocked" panel does not show that category's icon. An item that reaches the automatic trash costs the player 5 coins, but the game does not record that something was trashed, unlike other trash paths. The code also still refers to the old name of the NGUI animation component, which has been renamed project-wide, and it imports an advertisements namespace it should not depend on. The project should build again, and the unlock panel and trash tracking should behave correctly.

The unlock branches all follow the same pattern. They check a PlayerPrefs key such as "fastFoodItems" or "breakfastBreadItems". If that key is 0, they set a string on itemUnlockedScreenScript.itemSprite, call showPanel, set the key to 1 and clear showTip so a tip screen does not stack on top of the panel. The problem is that the string goes into itemSprite.name. For an NGUI sprite, that only renames the object or component. It does not change the image the widget draws. So the panel opens with whatever sprite it had before, and the widget's object gets renamed to something like "bread icon" as a side effect. That could also confuse anything that looks the object up by name.

The fix is to assign spriteName in all six places: the three fast-food unlocks (bakery, seafood, vegetables) and the three breakfast unlocks (bread, fruits, egg and bacon). spriteName is the NGUI property that selects an atlas entry. The strings stay exactly as they are, such as "FastFoodseafood icon" and "eggsAndMeatIcon". Each of those must exist in the atlas the sprite uses, and I still need to check that in the editor, because a misspelled name would leave the sprite blank instead of stale. I am not touching the PlayerPrefs gating or the showTip handling. I also considered moving the icon assignment into showPanel with a parameter. That would touch the screen script and its other callers, so fixing the property here is the smaller change.

autoTrashReached takes 5 coins through gameplayScreenScript.takeCoins and destroys the object, but it never sets isTrashSomething. Other code in this class probably reads that flag to know the player has thrown something away, for example to drive a tutorial step or a tip. If so, items disposed of automatically currently slip past it. I am setting the flag before NGUITools.Destroy, so it is recorded even though the object goes away. The coin cost stays at 5. I still want to check where isTrashSomething is read and reset, so that setting it here does not fire some one-time reaction more often than intended.

The animation component the UI uses is now GUIAnimNGUI instead of GAngui. ScreenScript, the demo scripts, LevelCompleteScreenScript and PurchaseConfirmationScript are all being moved to the new name, so storeScreen in this class has to change type as well, or the project will not compile. Because storeScreen is a serialized public field, the scene reference may need re-linking in the inspector after the type change. I will check that the store screen still opens.

I am also dropping the using UnityEngine.Advertisements import. Before that, I need to confirm that nothing in this class calls into the Advertisement API. If something does, that call needs its own decision instead of just losing its import.

For testing, the key check is that each of the six unlocks shows its named icon the first time its level range is reached, and only once, since the PlayerPrefs key is then 1. The sprite's object name should also stay unchanged. An auto-trashed item should still cost exactly 5 coins, be destroyed, and leave isTrashSomething true. Finally, the store screen should animate in and out through the renamed component, and the project should build without the advertisements namespace.